The model layer no longer compiles against the current shared interface and utility libraries. Several enum members, a namespace and the type of the decoded hardware module id have changed, and some imported namespaces no longer resolve. The model classes need to build and behave correctly against the current contracts, so the rest of the product can be built and tested again.

This output element implements RefreshApplicationContainment as an explicit implementation of IInternalSystemHardwareElement. It imports Csla.Data, tests Type against IoType.OptoNetWord for scan-rate support, and stores HardwareIdDecoder.ModuleId in an int?. Against the current contracts, none of these compile: ModuleId is now a string, OptoNetWord is gone, and nothing here needs Csla.Data. I make RefreshApplicationContainment a plain public method, the same way I do in the sibling hardware and IO classes, so every element exposes it identically. Whether anything still reaches it through the interface needs a check.

For the scan-rate branch, IoType.AdhOptichrom is probably the current member for that hardware. I need to confirm it has the same meaning, because that branch decides which outputs always report a scan rate. The comment above it still says OptoNetWord and should be reviewed. The moduleId local only changes type, and it appears unused after assignment. A test should check the scan-rate result for AdhOptichrom and for a non-remote output of another type.